When an item such as a note is dragged with the mouse across pages, the move stops as soon as the hovered page is not one the item is considered valid for. The item should follow the mouse onto any page under the cursor. The move should stop only when the cursor is over no page at all.

Today the extension class offers IsTargetPageValidForItem, with an overload taking an ISnapManagerPositionResult that forwards its HitTestResult. That check is item-specific, and mouse-driven moves probably reuse it. So a hit on a page that the item "doesn't belong to" counts as invalid and halts the move. For mouse moving the rule is different: the note creator relocates the note to whatever page is hovered. I want a separate predicate, IsTargetPageValidForMouseMoving. It returns true whenever the hit test has a non-null Page and treats a null hit test result as a miss. I am not loosening IsTargetPageValidForItem, because other callers such as placement or snapping probably still need the stricter check.

I keep the item parameter even though it is unused, so the signature mirrors the existing method and leaves room for per-item rules later. I also add the ISnapManagerPositionResult overload for symmetry. The mouse-move callers still need to switch to the new method. Tests should pin down three cases: a hit on a different page returns true, a hit with no page returns false, and a null result returns false.